The loop that reads attendance time rows into `Dch_Casy.Str_Dch_Casy` calls its null-safe column readers without saying where they come from. It relies on them happening to be in scope, so any change to what this class inherits or imports can break it or quietly bind to a different helper. The mapping should always use the shared null-handling readers from the data library. It should keep the same defaults, keep empty `Doba` turning into null, and keep reading the same column order.

Inside the reader loop, each field of `Str_Dch_Casy` is filled by bare calls to `GetInt16`, `GetString`, `GetDateTimeFromString15`, `GetDecimal` and `GetInt32`, with column indexes 0 to 11. Some calls pass a default (0 for `Kod`, `N_pole1` and `Id`) and some do not (`IdPozadavku`). Nothing at the call site says which implementation runs. They probably resolve through a base class, a using directive or local members. The project already has these readers in `AlriDor.Data.GetNullOrData`, so the bare names may not reliably bind there. The fix is to qualify each call with `AlriDor.Data.GetNullOrData`.

I prefer full qualification here to adding a file-wide using static or changing the class's base type. A file-wide import could make other unqualified calls in the file ambiguous or pull in a different overload. Touching the base type would reach well beyond this loop. Qualifying each call keeps the change local and makes the dependency obvious. The other bare helper calls in the file still need a look to see whether they have the same issue. Nothing else needs to change for this mapping.

The main risk is overload semantics. The shared helper must behave as the code assumes. `GetString` should return `string.Empty` for DB null, because `Doba` is only set to null after comparing against `string.Empty`. `GetInt32` with no default should give null for `IdPozadavku`, and the three-argument forms should fall back to 0. A test should feed a row with DB nulls in every column and check that `Kod`, `N_pole1` and `Id` come out as 0, that `Doba` and `IdPozadavku` are null, and that a valid 15-character time string in column 2 parses into `Cas`.